Several test classes each carry their own private copies of the same helpers: the player body, its ring power controller, the list of monster bodies, and the routine that plays console commands while collecting the damage the game reports. These copies have begun to drift. Some name the body differently, one exposes foes as a property and another as a method. Any fix has to be repeated in every class. I want one shared set of these helpers that all the test classes use, so the suites read alike and a change in one place reaches all of them.

Today SkillTests declares its own Player and Ring properties, a Foes property that reads TeamComponent.GetTeamMembers(TeamIndex.Monster) into an array of bodies, and a Play method. Play subscribes to GlobalEventManager.onServerDamageDealt, runs each command, unsubscribes in a finally block and returns the collected DamageReports. RunTests has the same Player, Ring and Play word for word. EagleTests defines Foes as a method rather than a property. MovementTests and PresentationTests each derive their own Ring from a Body property. So there is one idea with several spellings.

The TestGame static class already holds what every suite needs to start a game and read its log, so it is the natural home. I'll make Player, Ring, Foes and Play public there and pull them into each test file with "using static HalJordanRoR2.Tests.TestGame". Call sites then keep their short names. A base class is the other option the code suggests, but these are static helpers with no per-instance state. Using inheritance only for access would also make xunit test classes derive from something for no reason. TestGame needs System.Collections.Generic, System.Linq and RoR2 imports for the moved code.

Foes has to become a single form. I'll use the method form, Foes(), because EagleTests already calls it that way. A method also signals that each call re-queries the team list, which matters after spawns or deaths mid-test. SkillTests' uses change from Foes[0] and Foes[1] to Foes()[0] and Foes()[1]. Its meaning stays the same: the old property also re-read the team on every access.

One clash needs care. SkillTests has a private Start(loadout, spawns) that calls TestGame.Start() explicitly. With the static import, a bare Start inside SkillTests still binds to the class's own member first, since members of the enclosing type win over using-static imports. The explicit TestGame.Start() call remains clear either way. The same rule means MovementTests and PresentationTests, which keep their own Body property, now get Ring from TestGame through Player. Both come from HostGame.Body(), so behaviour is unchanged. EagleTests keeps its own Eagle property. Its local Foes must go so that it doesn't shadow the shared one. I still need to check whether the remaining files that aren't part of this set declare any of these names.

This is a pure refactor, so the existing tests are the check. They should compile and pass exactly as before. Assertions such as the 80f health on the second foe, the hit counts, and the ordering of victims by footPosition.x should be unaffected. The one subtle piece is Play's unsubscribe-in-finally. Keeping it intact in the shared copy ensures a failing command doesn't leave a handler attached that would leak hits into later tests, and these tests run without parallelization.